Opening a .zip that holds fewer than ten entries, none of them a ROM (for example an archive with only a readme.txt), fails with an unrelated crash instead of the normal fallback. The loader is meant to give up on the archive and load the file directly, so the user sees the usual size or format message, such as "can not load rom: file size to small". File handles also stay open when loading fails partway. Loading should not need write access to the ROM file. Archives without a ROM should take the fallback path, and every opened stream should be closed whether loading succeeds or fails.

The zip scan loops at most ten times, calling `zipStream.GetNextEntry()` and breaking only if that call throws. When the archive runs out of entries, `GetNextEntry()` returns null rather than throwing. The next statement calls `theEntry.ToString()` on that null. The only catch around that call is for `RomFormatException`, so a `NullReferenceException` escapes the method. The closes of `zipStream` and `fStr` sit after the loop, so they never run. The caller gets an exception that has nothing to do with the file, and the file handle is left open.

The fix for the scan is an explicit `if (theEntry == null) break;` right after fetching the entry. The end of the archive then behaves like a read failure: `rom_binary` stays null, and the constructor falls back to loading the file directly, as the existing comment already promises. I'll reword that comment to name both ways the scan can end. I could widen the catch to swallow every exception, but that would also hide real read errors on a valid entry, so I prefer the explicit null check. To guarantee cleanup, I'll wrap the whole loop in try/finally and close `zipStream` and `fStr` there. Any other exception, such as an IO error during `Read`, then still releases the file.

`loadFromFile` has the same weakness. If the length exceeds `max_rom_size`, it throws before `rom_file.Close()`, and the handle leaks. I'll put the length check and read inside try/finally, with the close in the finally. The stream is also opened with plain `FileMode.Open`, which asks for read/write access. That fails on read-only files and can probably clash with another handle on the same file. In the fallback path the zip stream was opened on this same file just before, so it is worth making sure the sharing still works. Opening with `FileAccess.Read` is all this method needs.

Edge cases I'm keeping in mind: an empty archive (the first `GetNextEntry` returns null), and an archive with more than ten entries where the ROM comes later. The second is unchanged: the scan still stops at ten. A non-ROM entry still `continue`s, and an oversized or unrecognised ROM entry is still skipped. Only a matching, successfully parsed entry sets `rom_name` and ends the loop. The later `rom_file.Close()` after `loadRom` becomes a repeat close on an already-closed stream, which is harmless.

The test should build a real zip with a single `readme.txt` entry, then construct a `Rom` from it with region "default". It should assert that construction fails with exactly "can not load rom: file size to small". That message comes from the direct-load fallback, so the test proves the null-entry path no longer crashes and that the small archive is treated as a plain file that is too short.